In the Mod Fan calculator's top-level entry point, the heel-type switch result goes into a local variable that is only returned on the next line. This adds noise to a small method. The method should read as a single direct return, with the same results and errors as today.

Today the method computes `shared` from `CommonTrussOuterGeometryCalculator.Calculate(parameters)` and switches on `heel.HeelType`. It dispatches to `FromStandard`, `FromWedge`, `FromVertical` and the other builders, and throws `CommonTrussCalculationException` for an unsupported heel configuration. The switch result is stored in `geometry` and returned immediately afterwards. That temporary carries no meaning, so I'll return the switch expression directly.

This is purely cosmetic. The arms, their order, the exact heel type strings and the default throw all stay as they are, and so does the comment about matching the resolver's values. Evaluation order doesn't change either: `shared` is still computed before the switch, so a failure in the outer geometry still surfaces first. The return type stays `ModFanGeometry`, declared by the method signature as before. No callers need to change. The existing tests, probably one per heel type plus an unsupported-type case checking the exception message, should keep passing unchanged.